The printed QC summary sometimes ends with blank pages, or comes out with a page count that doesn't match the graphs. When graphs flagged to need a page of their own are present, the report should produce exactly as many summary pages as the selected graphs need, with no empty pages.

Right now the page count is worked out before any layout happens. The code takes the ceiling of toShow.Count divided by maxGraphs, which is 2 when the dataset has more than 30 runs. It then adds one extra page for every true entry in multipleRun. The layout loop runs exactly that many times and builds a SummaryGraphPage each time. That estimate doesn't match how graphs actually get placed. A flagged graph taking its own page doesn't always push everything else onto a new page, so the reserved pages can end up with nothing left to fill them. The estimate can also be wrong in the other direction.

Instead of trying to fix the arithmetic, I'll let the layout drive the count. The loop will keep building pages while index < toShow.Count. This only works if every pass of the loop body moves index forward; if a pass doesn't, the loop never ends, so I need to check the body. With no graphs selected, no pages come out at all. Count(x => x) is probably the only use of System.Linq here, so that using can go. A test should check that mixes of flagged and unflagged graphs, at both maxGraphs settings, give no empty trailing pages.